The bag test class still carries its own play-through of the end-of-level and settings windows. That play-through overlaps the win/lose flow test that already starts from the map: it steps through the same popups, restart and next buttons with a separate, hand-timed script. The duplication splits end-window coverage across two places, and every change to the start-up flow has to be kept in step in both scripts. End-window and settings behaviour should be pinned in one place, the level-flow test, and the bag class's summary should describe what it actually covers.

Right now `EndWindowsShowTheGoalsAndTheirButtonsRestartExitAndGoOnAndSettingsShowTheLevel` in the bag tests plays from the start screen with its own fixed waits. It wins level 1 with Ctrl+W and a drag, checks the win popup layout, restarts, opens and closes the board settings, wins again and goes on to level 2. Then it loses with Ctrl+Q and exits. The flow test in the other file walks almost the same path: it wins from the map, restarts, wins again and clicks Next. Keeping both means two scripts that have to follow every change to the start-up sequence, such as the map intro and the tutorial skip. The flow test already handles those. The bag test's script, with "wait 4;click PlayButton;wait 8", does not.

I would rather fold the stronger checks into the flow test than patch the bag test's timings. The exact win-popup layout goes into its second print in place of the two loose Contains checks: title, the centre done mark, the "\d+/10" count and the three buttons in order. After the restart it should also check "GoalMain1Count: 0/10" and that no WinTitle remains. After Next it should check "LevelTitle: Level 2" and that no board is printed. The flow test also has a lose script. The lose-popup layout (left and centre not-done marks and counts, the restart button) and the settings "Level 1" text also need a home. I still need to look at whether the flow test's lose branch and some settings test already cover them before I drop the old test. Otherwise those assertions go there too.

Once the test is gone, the class summary is out of date. It should say the class covers the bag, the shop, tomes and the preview scenes. Those scenes are the map, the bag, and the end-of-level and settings windows, run in-process where only a scene would start them. That way it no longer suggests the class plays the end windows through the host.

Two related gaps sit in the same area. The turn test in the other file can now print about 0.3 seconds after the matching swap. It can check that DustText is still counting up, between 1 and one below the DUST total, and that the later print shows the counter equal to the total. The cheat test can check "LevelTitle: Level 1" after the long wait, which pins that the intro clip ends by itself and the map follows. The moved win-layout match must use the exact newline order so that an extra line or a reordered button fails.